Clicking the full-screen cover layer in the guide/tutorial overlay can throw a null reference when the new-item board doesn't exist or there is no current step yet. The click should be handled without errors in those states, so the tutorial doesn't break mid-flow.

The click handler on tBack, the cover layer created over the mask container, always calls UMain.mr.newBoard.CloseNewItem() and then reads this.mCurStep.mSprite and mCurStep.mNext. If the new-item board hasn't been created or has been torn down, the first call throws. If the click lands before a step is assigned, or after the steps finish, the second one throws. Either way the handler aborts with an exception instead of doing nothing.

I'll guard both spots. CloseNewItem runs only when newBoard is non-null. The early-return check first tests mCurStep for null, then reads its fields. I'm not changing what happens when both exist, so the sprite/next behaviour stays the same. I'm assuming UMain.mr itself is always set. That probably holds at this point, so it gets no check. A test should click the cover with newBoard null and with mCurStep null, and confirm there is no exception in either case.